When an item in a PELMETRA list view is refreshed against its column headers more than once, checkbox and other image columns lose their picture. The second pass no longer finds the bool, int, flag or CheckState the subitem was filled with. Repeated refreshes should keep showing the same image.

For image-type columns, the refresh in PELMETRAListViewItemBase takes the raw value in a subitem's Tag and overwrites it with the key the header uses for drawing. Because _internalSubItems keeps the same subitem objects, a second refresh sees a string key instead of the original bool or CheckState. The switch on header.ColumnTyp then falls into a branch that probably ends with an empty Tag. I could keep a separate raw-value field per subitem, but ListViewSubItem is the framework's type. So instead I keep a per-item dictionary keyed by subitem that holds the raw Tag and the key it produced.

On the next pass I restore the raw value only if the Tag is still, by reference, the key I wrote last time. That way, a caller who has set a new raw value in between is honoured. The dictionary has to be cleared wherever _internalSubItems is cleared. The test should add a checkbox subitem, refresh twice and check that the Tag equals the header's GetCheckBoxImageName(true).